Callers that need a Bible to open at a given reference currently have no way to ask the library for "the best one" within a filtered subset. Examples are a Greek Bible with a particular trait, a Hebrew one with a trait, or one in a specific language with or without regard to region. They have to pick a resource themselves, and that ignores the user's key-link preferences. I want the library resources layer to answer these questions. It should return the Bible the key-link system would choose among the matching catalog Bibles, or nothing when none of them holds the reference.

Today this class exposes catalog lookups such as GetLemmaLists, and it holds a library catalog and a key-link manager. Nothing combines the two. The catalog can list Bibles by resource type with their fields, and the key-link manager can resolve a primary destination for a query. A caller wanting "preferred Greek Bible with trait X for John 3:16" has to do both steps by hand. The need is four variants: Greek plus trait, Hebrew plus trait, exact language, and region-independent language. They differ only in how a ResourceInfo is filtered.

I'll write one private helper, GetPreferredBible, taking the reference, a predicate over ResourceInfo, and the work state. It asks the catalog for c_strBibleType resources with only the Languages and Traits fields. It skips entries where either of those is null, since the predicates dereference them. Then it applies the predicate and collects the RecordIds. It builds a KeyLinkQuery on the reference with ResultLimit 1 and a ResourceFilter whose include rules are those record ids. Then it calls GetPrimaryKeyLinkDestination. I prefer this to ranking candidates myself because the key-link manager already knows the user's prioritized resources and which ones actually contain the reference.

Edge cases come first. If no catalog Bible matches, I return null before building the query. An empty RecordIds include list might be read as "no restriction" rather than "nothing", so returning early avoids that risk. A null destination also maps to null. Greek and Hebrew match on the language code ("el", "he") ignoring region. The exact-language variant uses Languages.Contains(language), so it depends on LanguageName equality, which I should confirm. The region-independent variant compares only the Language part.

Tests should cover these cases. With no matching Bible, the result is null. A Bible that matches the language but lacks the trait is excluded. A catalog entry with null Traits does not throw. The exact-language call rejects a different region while the region-independent call accepts it. When several candidates match, the result is whichever one the key-link manager returns as primary.